The card colour enum inside `Cards.Card` is called `Element2`. The trailing "2" means nothing: there is no other `Element` type for it to be told apart from. Every place that deals with colours has to spell out this unclear name, and it reads like a leftover. That includes the colour-name map in the formatting code, the colour filter menus, and the attribute cell painting. I want the enum to be called `Element` throughout, with its members and numeric values unchanged. The goal is colour-handling code that reads naturally. Nothing about how colours are parsed, looked up or displayed should change.

The colour-name map `ColorMap` keeps a `Dictionary<Cards.Card.Element2, string>`. When it loads names, each "color,name" line is turned into a key. The key is `Mixed` when the field is "混色" and otherwise comes from `ElementFromChar` on the field's first character. `GetColorName` maps an array of exactly one element to that element and maps anything else, including an empty array, to `Mixed`. If no name is found, it falls back to "未設定の色:" followed by `ElementsToText`. `LoadCardCounts` creates the dictionary only if it is still null. None of this depends on the enum's name, so the rename is purely a type rename. I only need to change the dictionary type, the local variables, the `GetColorName` parameter type, the `Mixed` references and the one-element array passed to `ElementsToText`.

I am renaming the enum itself rather than adding an alias or a second enum. An alias would have to be repeated in every file, and a second enum would need conversions everywhere. The declaration in `Card` becomes `enum Element : int` with the same members, so the numeric values stay the same. That matters for the colour sort comparer, which casts the literal 100 to the enum to mean mixed. It also matters for `Enum.GetValues` in the related-card menu, which walks every value. Everything else that uses the type changes with it: `Colors`, `SecondaryColors`, `BrushFor`, `ColorFor`, `ElementFromChar`, the filter items and `AttributeCell.Attributes`. Other files that refer to `Element2` probably exist too, and I still need to search the whole project so nothing is left failing to compile.

I need to check that no member or nested type of `Card` is already called `Element`, because that would clash with the new enum name. I should also check whether anything persists the type name as text. Saved names are unlikely to break, since parsing uses characters and "混色" rather than enum names, but I want to confirm that. A test should load a colour list that includes a "混色" line. It should then check that `GetColorName` returns the right names for a single element, for several elements and for an empty array, and that it returns the fallback text for a colour with no name.